When the UserDataDirectory registry value is missing, the report tool falls back to a hard-coded path under C:\users\public\public documents. That path is wrong on machines where Windows lives on another drive or the public folders are named or placed differently. The fallback should follow the system's actual public documents location.

Today, if Registry.GetValue on the Plie_Control\Data key returns null, the code creates and uses the literal C:\users\public\public documents\PlieWizard. That string assumes the C: drive and a particular folder layout. On systems with a different system drive, a relocated public profile, or different folder naming, it creates a stray directory or fails, so plieDir points somewhere the rest of the tooling probably doesn't expect. The empty-string branch already uses the common documents folder, so the cleanest fix is to resolve Environment.SpecialFolder.CommonDocuments in the null case too and append \PlieWizard. That keeps both fallbacks consistent instead of adding another path guess. I'll also reword the comment so it no longer calls the fallback a fixed path.

CreateDirectory is harmless if the folder already exists. GetFolderPath could return an empty string when the folder can't be resolved, which would leave a relative "\PlieWizard", so that case is worth checking. It would be cleaner to compute the path once and reuse it for both the directory and plieDir, though calling GetFolderPath twice gives the same result. A test should clear the registry value and confirm that plieDir equals the CommonDocuments path plus PlieWizard and that the directory exists.